The login helpers in this class assign a value to a local variable only to return it on the next line. This happens in the minutes-since-last-login calculation and in LoadLoginCount. It adds noise without meaning. Make these methods return their result directly, with no change in behaviour.

The minutes helper gets TimeManager.Instance, stores DiffMinutes(lastDate) in a local named mins, and returns it. LoadLoginCount stores SaveManager.Instance.LoadInt with key KEY_PLAYER_LOGIN_COUNT and default 1 in count, then returns it. Neither local is logged, checked or reused. So returning the expressions directly keeps each method's meaning exactly. Sibling classes in Common, such as the review dialog and shop IsPlayerChecked methods, get the same treatment, so the style stays consistent across the namespace.

I keep the comments about first launch and the default of 1, because they explain behaviour that stays the same. I also keep the time_manager local, since it carries no extra noise. I don't fold other logic in here. AddLoginCountAndSave stays untouched. Existing tests should still pass as they are. It is still worth pinning that with nothing saved, LoadLoginCount returns 1, and that the minutes helper returns DiffMinutes of the stored date unchanged.